The shared string-table accessor that the database wrapper and many other classes call has a namespace, class and method name that are unclear and say nothing about what they do. At least one other form reaches the same kind of lookup through a second, differently named accessor. Anyone reading how connection strings, messages or paths are built cannot tell what is being called. The goal is one readable, consistently named lookup used everywhere, with every string it returns left exactly as it is today.

Each of the three `DataBase` constructors builds `connectionString` by joining fixed pieces from the string table with `Application.StartupPath`. The first uses indices 0 and 102. The second uses 214, 316 and 322 around `conStr`. The third uses 412, 514 and 520 around `conStr` and appends `pwd`. All of these go through `tXFgUpHdrTVydiieH0.dESSSle51` under the `i8ZMilaSgNIYA6yKpo` namespace, names that tell a reader nothing. Elsewhere a form calls `StringTable.Get`, which is another name for this kind of lookup. I want one clear entry point: a `HiddenStrings` namespace with `Table.Lookup(int)`. It keeps the integer-index signature, so every call site changes only in name.

I am renaming the type rather than adding a readable wrapper around the old accessor. A wrapper would leave two names for the same thing, and the unclear one would keep spreading. That means every caller has to move in the same step. Some files import the namespace with a `using` directive, as this one does. Others qualify it in full, such as `i8ZMilaSgNIYA6yKpo.tXFgUpHdrTVydiieH0.dESSSle51(582)`, and those need rewriting too. The form using `StringTable.Get` needs a new `using HiddenStrings;`. The files I have not opened still need a search for any remaining old references. I also need to check that a bare `Table` does not clash with another type already in scope in files that import `System.Data` or other namespaces.

The indices must not change, because the strings and their order in the table are untouched. A useful test builds each `DataBase` constructor with sample `conStr` and `pwd` values and asserts the resulting `connectionString` is the same before and after the rename. A second check compares `Table.Lookup` with the old accessor for a sample of indices. The build itself shows whether any caller was missed.